The account-preparation code in the settlement flow is full of bare character codes: the account-type filter set in the constructor, the business codes used to pick a settlement node, and the account types sent in each query request. Readers have to decode '6', '5', '4', 'A', 'C', 'd' and 'n' by hand. One constructor comment even calls '6' a securities account when it is the client-number type. Please make these codes self-describing so the code reads correctly, without changing any value sent or matched.

Right now the constructor fills _enableAcctTypes with '6' and '1', commented as securities account and fund account. The stock, bank, product and option preparation methods each call GetValidNodeListByBusi with a literal business code ('6', '5', 'd', 'n'), take the first node, and send a query whose Request.AcctType is another literal ('5', '4', 'A', 'C'). Each method sends that query twice, once in the preserve-account branch and once in the other. That is fourteen places where a single character carries the meaning.

The real trouble is that two separate code spaces share the same characters. '6' is a business code when it selects the node for stock accounts, and it is also an account-type code in _enableAcctTypes, where it means client number, not securities account. '5' is the asset business code for bank-account node lookup and also the securities-account type in the stock query. With bare chars nothing tells the reader which space a value belongs to, and the wrong comment on '6' in the constructor comes from exactly that mix-up.

A local fix would be better comments, but the comments near these calls already explain the codes, and one is already wrong. Comments drift; names used in the code do not. So I use the named constant sets: an account-type set for the client-number, fund, securities, bank, product and option-securities types, and a business set for securities, asset, product and option businesses. Keeping them as two separate sets makes the mix-up impossible to write silently. I will fix the constructor comment to say client number. The same approach belongs in the system-info class, where Status is reset to '0' in two places; that becomes the named stopped status. SettSystemType is also set to '0' there, but it is a different field in a different space, so I leave it alone for now.

The constants must keep the exact character values the remote service and the node service already expect, since this is purely a readability change. I still need to check that each constant is typed so it fits both Request.AcctType and the element type of _enableAcctTypes without a cast. If either set were an enum instead of char constants, every assignment would need a conversion and the equality checks against incoming data would change. That is more risk than this task calls for.

Some inline comments still cite the raw codes, for example "business '6'" and "Type 'A'". I think keeping the raw code next to the name is useful when matching against protocol documentation, so I leave those as they are. The nodeList[0] access without a length check stays as it was. I will also need to look for other call sites in the project that pass the same literals to GetValidNodeListByBusi or AcctType, so the two styles do not end up mixed.

Tests should pin behavior, not names. For each preparation method and each branch, the request should carry the same AcctType character as before. The node lookup should receive the same business character. _enableAcctTypes should hold exactly the two values it held before. A small test asserting each constant's character value would catch anyone who later edits a constant thinking it is only a label.